The class that reports progress while it processes the land category settings and the administrative district hierarchy keeps its progress callback in a private field named just `d`. That name says nothing about what the field holds, so the reporting loops are hard to read. `Get_sysFileDict` also creates a `DataTable` and throws it away on the next line. This is part of a wider naming and tidy-up pass across the business layer. The class should read clearly while behaving exactly as it does now, including the public `Progress` event and every progress message its callers receive.

Right now the class declares `private event ProgressDelegate d`. The public `Progress` event has custom add and remove accessors that call `System.Delegate.Combine` and `System.Delegate.Remove` on that field. Three loops then check `d != null` and call `d(...)` with a percentage, the total 100, and a message. Two loops walk the land and plot table settings and divide `k` by `Math.Max(dt.Rows.Count - 1, 1)`. The third builds the district hierarchy and divides `i` by `dt.Rows.Count`. A one-letter name is easy to mistake for a loop variable or a local. The first two of these loops already mix `k`, `dt`, `dt1` and `sqlStr`, so a name that says "progress delegate" helps.

I am renaming the backing field to `pgDelegate` and leaving the public `Progress` event exactly as it is. Subscribers only ever see `Progress`, so renaming the private field changes nothing for callers. I could drop the custom accessors and make `Progress` a field-like event, which would remove the private field entirely. That is a bigger structural change, though, and it would change how the delegate is stored. For a naming pass I keep the accessors and only rename what they touch.

The rename has to reach every use, or the class will not compile. That means both accessors and the null check and call in each of the three loops. The arithmetic in the loops stays as it is. The first two divide by `Math.Max(dt.Rows.Count - 1, 1)` and the third by `dt.Rows.Count`, so the values each loop reports do not change. The message strings stay word for word. `Delegate.Combine` and `Delegate.Remove` already handle a null field, so subscribing first and removing the last handler behave as before.

In `Get_sysFileDict`, the `new DataTable()` is thrown away as soon as `CurrencyFunction.GetApplyDate(proId)` returns. I am folding the two lines into one declaration with that call as its initializer. The reads of `APPLYTYPEXZ` and `APPLYTYPEYS` from the first row follow unchanged. The same pattern and similar misspelled or opaque names (`lenght`, `DelFloder`, `Flage`, `roiwid`, `clo`, `aaTableClass`, `tsface`) are being cleaned up in neighbouring business classes. Those changes follow the same rule: rename or inline without changing what anything returns.

No behaviour changes, so the useful tests pin down that it stays that way. A handler subscribed to `Progress` should still get its callbacks during the land-setting and district passes, with a total of 100 and the same message text. After the handler is removed, no more calls should reach it. With no subscriber at all, the loops should run without error. `Get_sysFileDict` should return the same result for a given project id as it does today.